The remediation service code has small redundancies that add noise and trigger analyzer warnings. These include a needless cast on a division denominator in the failed-recovery percentage calculation. Tidy them up so the code reads cleanly, with no change in behavior or in the telemetry values reported.

When some archived files can't be recovered, the failed percentage is computed by dividing deletedFilesCount by missingInDBFiles.Count() and multiplying by 100. Both operands are cast to double. Casting the numerator alone already makes this a floating-point division, since the int denominator is promoted. So the second cast is redundant and only clutters the expression. I'll drop the cast on Count() and keep the one on deletedFilesCount. That cast is the one that matters: without it the division would be integer division and the percentage would usually truncate to zero. The result stays a double, and the log message and PostTelemetry call stay exactly as they are.

This is part of a broader cleanup across the service. Elsewhere I'm merging declare-then-assign pairs, dropping an unused `using` variable name, and reusing an already-cast exception local. None of it should change behavior. A test would only need to confirm the same percentage value, for example that 1 deleted out of 4 missing reports 25.